The multi-year balance-sheet comparison carries a "行次" (line number) field on every row, but it is not a wanted column. Rows are merged across several years, so one number per merged row is of little use. The comparison should show only the item name (项目) and the yearly amounts. The year range should follow the end year set on the search as given.

Today the search builds one row per line code. It fills `Code` and `Name` from the first year's line, then adds each later year's amount as another J column. It also falls back to `GVar.SVar.ZPAUDAccountEndYear` when `End_Year` is 0. I want the row type `ZPPUBAUDZJBBDNFX` to drop `Code` and its "行次" display name, so the search must stop setting it. I keep the dictionary keyed by `line.Code ?? ""`, because code is still the right key for matching the same line across years, even if it is no longer shown. I also read `End_Year` directly in the loop bounds. That probably depends on the property always being set before `DoSearch` runs, which I still need to check where it is initialised. With 0 the range would likely be empty. The sibling search classes are being simplified the same way, with their null-template guards and month clamp dropped.

The existing test filters rows by `l.Code == "1" || l.Code == "4"`, which will no longer compile. It should select by name ("货币资金", "资产总计") and still expect the same J1/J2 values and 10 rows. It should also keep checking that the captions are exactly "2:Name:项目 3:J1:2023年 4:J2:2024年", which pins down that no code column appears.